After a CSV bundle server is added through any of the three CSV add paths, the resource form does not refresh when that server's properties change later. The form should update whenever a newly created CSV bundle server, or the existing one of the same name, changes state, so that users see current status without reopening the form. Today the subscription to property changes happens only in the case where the add apparently failed, which is the opposite of what is needed. All three add paths should behave the same way.

In each of the three places that build a new CSVBundleServer, the code sets EnableOnAdd and RecordExpertDisconnections. It then checks m_localcomputer.Servers for a CSVBundleServer with the same UserFriendlyName and attaches ResourceFormUpdate to newServer.PropertyChanged only when no such server is found. The comment in the first path already states the consequence. Once the Add has run, a server of that name is present in nearly every case, whether newly registered or already there. The negated check is therefore false, and the handler is almost never attached, so the form never hears about changes.

The fix is to drop the negation in all three copies, so the handler is attached whenever a matching server exists after the Add. I am keeping the name-based Exists check rather than subscribing unconditionally, because a missing entry still means the Add did not take effect, and listening to an orphaned object would be pointless. I also rewrite the first comment to describe the new behaviour. One edge case still needs a look: when a server of that name already existed, the handler goes onto newServer rather than the stored instance. That may not deliver events if the collection kept the old object, so I should check what Add does on a duplicate. The three copies are nearly identical and could be merged, but I am keeping this change small.

A test should add a CSV bundle server through each path, change one of its properties, and assert that ResourceFormUpdate fires. It should also cover adding a duplicate name.